When a person has several spouses, the marriage year and marriage location that end up on their row do not list each marriage. Each one should be added after the earlier ones, separated by " | ", instead of replaced or repeated, so every marriage is kept.

Inside the loop over spouse rows, the code builds marDate and marLoc from the current reader row. When either has a value, it writes marDate + " | " + reader["MarD"] into dr["MarriageYear"], and does the same for location. marDate probably comes from reader["MarD"], so this writes the current spouse's value twice and drops whatever an earlier spouse already put into dr. The real question is whether dr already holds a value, not whether the current row has one. So I test dr["MarriageYear"] and dr["MarriageLoc"] for content. If there is content, I append " | " and the current reader value to what dr already has. If not, the else branch stores the first value as it does now.

I use dr[...].ToString(), which turns DBNull into an empty string, so an unset column counts as empty. One edge case needs care. If an earlier spouse had no date and no location, dr stays empty, and a later spouse's value lands first. The pipe-separated positions then no longer line up with WifeOrder. A test should cover two spouses with dates and places and expect "a | b" in both columns. It should also cover a single spouse and expect no separator.